The UI test classes for the planning board (AppointmentTests, RowCommandTests and EditTests) each carry their own private copy of the same lookup. It finds a host resource by its "Name" attribute. The copies are identical, so any fix or change in behavior has to be made three times, and the classes can drift apart. The lookup should live once, next to the other shared board helpers the tests already call. All existing tests should keep asserting exactly what they assert today.

Today each of the three test classes defines a static Named(host, name). It returns host.Resources.First(...) where the resource's Attributes["Name"], cast to string, equals the given name. The tests call it to check appointments and attributes after driving the grid. They already lean on the static Board class for GridOf, RowOf, ColumnOf, Click, Edit and the rest. The name lookup is the odd one out: it is duplicated per class instead of sitting with those helpers.

I'll move it onto Board as a public static Named with the same signature and the same body, plus a short summary comment. Then I'll delete the three private copies and change the call sites to Board.Named. I could have made a shared base class for the tests, but that adds inheritance only to share one method. Board is already where the shared test plumbing lives, so it is the natural home. Keeping First rather than FirstOrDefault preserves today's behavior: a missing name still throws, and the test still fails loudly.

Board needs whatever using directives First needs, probably System.Linq. That still needs a look, though its other helpers may already pull it in. Other test classes may have their own copy of this helper and should be checked too. No new test is needed, because this is pure relocation. The existing assertions in all three classes, such as "U" on ida.Appointments[week] and "Planung" on the Team attribute, must pass unchanged.